When a test run ends, especially when it aborts or is killed, the dedicated game server processes it launched keep running as orphans. They hold ports and pile up across runs. Each spawned server should die when the test run that started it ends, however that run ends.

Right now World starts each server by running dotnet directly on the Host.Loader assembly with --dedicated --server and a free port. The Process goes into the servers list, so cleanup probably only happens if the run finishes normally and something walks that list. On a crash or a hard kill of the test host, nothing stops the child. Standard input is already redirected, though, and the pipe closes when the parent exits for any reason. So I can wrap the launch in sh -c. The wrapper backgrounds dotnet, saves its pid, blocks on cat reading stdin into /dev/null, and kills the pid when cat sees EOF.

This is more reliable than an exit handler in the test process, which never runs on SIGKILL. It does assume a POSIX sh. Things to watch: the assembly path is now single-quoted inside a double-quoted argument, so a path containing a single quote would break. The shell's stdout still carries the server's output, since the background child inherits it. Process p now refers to the shell, not dotnet, so any code that kills or waits on the servers entries needs a look. A test should kill the parent and confirm the server port is freed.